The method that syncs a staff user's access group memberships still uses leftover "staff group" names, such as removeStaffGroupList, newStaffGroupList, sg and sgid. These no longer match the access group concept used elsewhere, which makes the code confusing to read and maintain. The names should reflect access groups, with behaviour unchanged.

This method defaults newAccessGroupIds to an empty array and filters it to the groups that are assignable. It then works out which current groups to drop and which new ones to add. The removal loop calls accessGroupRepository.RemoveUserFromAccessGroup and the add loop calls AddUserToAccessGroup. The logic is fine. The locals are the problem: they still say "staff group", and the loop variables sg and sgid are cryptic. A reader has to translate them into access group ids while everything around them, the repository, the parameter and the comment, already says access group.

I'll rename the two lists to removeAccessGroupList and newAccessGroupList and use accessGroupId in both loops. Each loop has its own scope, so using the same name twice doesn't clash. The Except calls, the order of removals before additions, and the arguments passed to the repository all stay the same, so nothing else needs to change. The existing tests for adding and removing memberships should keep passing as they are. No new test is needed for a pure rename.